When a player falls and loses a life, they should get two seconds of immunity. Today nothing grants that immunity. Also, any hit taken while invulnerable ends the match outright. A hit during those two seconds should cost nothing, and a hit after them should take a life as usual.

The `invulnerable()` coroutine exists, and its own summary says nothing starts it. In the fall handler, a life is subtracted only when `m_lives > 0 && !isInvulnerable`. The plain `else` covers both the zero-lives case and the invulnerable case, so an invulnerable player with lives left would load the opponent's win scene. That is the wrong way round. I'll start the coroutine right after decrementing the life and updating the text, since that is where the immunity window should begin. I'll narrow the `else` to `!isInvulnerable`, so a hit during immunity only resets the position and velocity and does nothing else.

The respawn and velocity reset still happen on every fall, which seems right. A test should check three things. A second fall 1.5 seconds after the first leaves the display at "Lives: 2" and the scene at Level01. After another half second, a fall takes a life again. The two comments need updating to match the new behaviour.